The card preview data for the instrument cards no longer compiles against the current live data store. The calls that seed the store use parameter names and an argument shape that the store's Apply method no longer accepts. The previews still need a realistic descending depth history and a full snapshot of fake instrument values, built on top of the real Shelly devices, boat settings, license, weather settings and sensor names, so that the cards can be designed and checked.

The preview builder calls store.Apply twice. First it calls it in a loop that feeds thirty depth readings on a descending swell, passing only a named depth argument. Then it makes one large call with named arguments such as shelly, smartSwitch and weather. Apply's parameters now seem to be named after the parts of the api/live envelope, so the names are probably shellyDevices, status and weatherSettings. Apply also seems to take a positional boolean partway through, which the big call already passes as a bare true after sensorNames. The old names do not bind. The loop's single named argument also will not work, probably because the parameters are no longer optional. The DepthMeters value being nullable now is a separate matter and does not affect these calls.

In the big call I rename the three arguments and leave every other value alone. For the loop, making Apply's parameters optional again would ripple into the polling code, so I pass positional nulls up to depth and after it, plus the trailing true. This only works if the count and order match Apply's signature exactly, and I still need to check that against LiveDataStore. A test should build the preview store and assert two things: that DepthHistory holds the thirty seeded points plus the current 8.6 m reading, and that ShellyDevices and WeatherSettings come from the real store.